The tests hard-code the old user-ID prefix "UC" in punch records, expected attendance rows, CSV lines and login checks. Employee user IDs are now issued with the prefix "KB" and no longer begin with "UC". These tests therefore describe an ID format the system does not produce, so they either fail or check nothing real. Every fixture and assertion that names a user ID should use the current "KB" format. The reports, CSV exports, login flow and company-join rejection then keep being checked against realistic IDs.

Right now the report job tests seed attendance with Punch calls that use IDs like "UC0009", "UC0002" and "UC0001". They then assert on what comes back. Row(13, 20, 5) must hold the ID, the "E-" prefixed ID, the name, the time and a location. The label at index 30 of menu 13 must hold the second ID. The CSV rows downloaded from the opened link must start with the day, the time and the ID. Each of these literals carries the "UC" prefix.

The cause is that user IDs are now issued with "KB". The server job test checks that the logged-in workdacar.userid starts with the prefix, so it has to switch to "KB". The company job test types a sample unknown ID, "UC9999", to check that joining fails with "無法加入". It has to follow the real format too, or it only shows that an ID in the wrong shape is rejected, which is not the case it means to cover. In the report tests, the punch IDs might still work under the old prefix if the server simply stores strings. I would still rather keep all fixtures consistent with real IDs than let them drift. That way the sorting and matching the tests rely on behave like they do in production.

I am not moving to a shared constant or helper for the prefix, though that would be cleaner. The tests read as concrete data, and plain literals keep each assertion easy to read against the CSV text. Some tests already get real IDs from Employee(), like amy in the mixed test. Those need no change, because they pick up whatever the server issues.

The edge cases depend on ordering. The CSV is expected to list Amy at 8:30:00 before Bob at 8:59:10, which follows time, not ID. In Job24_TodaysAttendanceAndItsCsv, though, Row(13, 20, 5) shows "KB0002" and labelstr[30] shows "KB0001". I should keep the numeric parts the same so whatever ordering the menu uses is unchanged. I also keep the "E-" prefix pattern intact. The empty-day test punches "KB0001" only on the previous day, which stays the same apart from the prefix.

Other tests and fixtures probably also mention "UC". I should search the whole test tree for the old prefix, including any seeded data, and change it all together. The tests should pin down that punches keyed by "KB" IDs appear in today's attendance rows and in the CSV in time order, that previous-day punches are left out, and that a fresh login gives a "KB" user ID.